The reference-index wrapper in App.Events still hands out items through the old observer handle type. Everywhere else, tree items now expose their shared layout node instead. Until this wrapper does the same, its lookups and copies return a type that no longer matches its sibling collections or what callers expect.

Right now FindPair looks the key up in owner.Source().GetReferenceIndex. It returns null when nothing matches, and otherwise returns the TreeItem's GetHandle() typed as App.Core2.NodeObserver. CopyTo also fills the array with GetHandle() for every pair in the index. The observer concept has moved to App.Core2.PageNode, which is produced by CreateLayout(). The Events2 base and the ChangeHost entries already override CreateLayout, and the WrappedCollection link wrapper is switching in the same way, so this wrapper is the one still out of step.

I change the FindPair return type to PageNode and call CreateLayout() in both places. I keep the null return for a missing key. I'm not wrapping PageNode inside the old type, because that would leave two parallel handle types alive. Callers of FindPair that store the result as a NodeObserver probably need updating, so I'll search for them. A test should check that a missing key still gives null. It should also check that FindPair and CopyTo return the same layout instance for an item, since ChangeHost caches its layout.